The class declaration of ExtendedComponentLocation names System.Runtime.Serialization.ISerializable without root qualification. Inside the devmgr namespaces, which import java.lang, "System" can resolve to something other than the .NET root namespace. That breaks or risks the build. The base list should always bind to the framework interface.

Right now ExtendedComponentLocation lists System.Runtime.Serialization.ISerializable in its base list. The file has "using global::java.lang", so an unqualified System may bind to java.lang.System before it reaches the .NET root namespace. Nearby code in the same area probably hits the same ambiguity, for example FeatureAttribute's GetObjectData signatures and the List used in CumulativeStatisticsBundle's decode. Prefixing global:: pins the lookup to the root namespace. I prefer that over adding a using alias or dropping the java.lang import, because other members probably rely on java.lang, and an alias would only add one more name to track.

Only the name resolution changes. The class still implements the same interface, and its serialization members stay as they are. The other places in this file that still write plain System.Runtime.Serialization (probably the GetObjectData and deserialization-constructor signatures) need a look for the same fix. The real check is that the project compiles and that the type still round-trips through .NET serialization.